Typing GiveItem with a numeric id past the end of the item list should name the problem in the console and give nothing. It should not fail partway through the command. Users who mistype an id need to see why nothing arrived.

Today the id branch of GiveItem checks `tempItemDatabase.items[int.Parse(devCommands[1])] != null`. If items is a list, indexing past its end probably throws before that null check can run. The console then never prints the "No item exists with the id of …" message that the else branch is probably meant to give. I'll compare the parsed id against `tempItemDatabase.items.Count` instead. That makes an id equal to or beyond Count fall through to the message and never touch the list. A null check cannot guard an index that does not exist, so a bounds check is the fix the code calls for. Negative ids still need a look on their own.

The console test already covers an unknown name. I'll extend it to type `GiveItem 999 1` and expect "No item exists with the id of 999" in the console output. The existing final assertion, that the item stacks still sum to 1, then confirms that the bad id gave nothing.